The installer's progress page can crash or behave unpredictably during installation. The bootstrapper engine raises its progress, package-change and cancel-state events on its own thread, and the page then updates its label, progress bar and cancel button directly from that thread. Those updates should happen safely on the page's UI thread so the installer stays stable while it runs.

Today SetProgressLabel, BootstrapperApplication_Progress and BootstrapperApplication_CanceledChanged touch installProgressBar, cancelButton and the label directly. The engine invokes these callbacks from its own thread, and Windows Forms controls may only be changed on the thread that created them. So the updates can throw cross-thread exceptions or corrupt control state. My fix is the usual pattern: check InvokeRequired at the top of each handler, and if it is set, re-enter the same method through Invoke with the original arguments, then return. I use Invoke and not BeginInvoke because the engine probably reads the cancel state after the callback, and ordering progress values also matters. Invoke blocks the engine thread until the UI has applied the update.

The existing range caveat on ProgressBar.Value is unchanged. OverallPercentage still has to fit Minimum..Maximum. A test should raise each event from a background thread and check that the controls update without exceptions. Calls already on the UI thread should go straight through.